A TreeNodeComponent subclass has no easy way to react when child nodes are added to or removed from its ChildNodes collection. To notice, it has to subscribe to the collection's events itself, and that breaks when the ChildNodesProp value is replaced by a new collection. I want overridable hooks on the node for a child about to be added (with the chance to cancel), a child added, and a child removed. These hooks should follow whichever collection the property currently holds. Separately, the node's Remove method should count as the implementation of ITreeNode(Of T).Remove.

Today InitializeProperties creates a GenericProperty holding a fresh TreeNodeComponentCollection(Of T) and saves. When the property later changes, the node calls SetOwner(Me) on the new collection if it is not Nothing. Nothing on the node listens to the collection's Inserting, Inserted or Removed events. A derived node that wants to react to its children therefore has to wire up handlers by hand. Those handlers stay attached to a stale list once ChildNodesProp is assigned a different collection.

I'll give the base class three Protected Overridable empty subs that derived classes can override. OnChildNodeAdding takes CancelPowerListEventArgs(Of T) so a subclass can veto an insert. OnChildNodeAdded and OnChildNodeRemoved take PowerListEventArgs(Of T). A single private helper takes the old and the new collection. It removes the handlers from the old one and adds them to the new one, skipping whichever is Nothing. Passing Nothing as the old value lets the same helper handle the first wiring in InitializeProperties. It is also called in the property-change branch, right after SetOwner, with the root event's old and new values. Doing it there rather than only once at construction is the point: only the list the property actually holds should drive the hooks. A replaced list must stop raising them, or a detached collection would keep calling into this node.

Edge cases: setting the property to Nothing should just detach the old list. Setting the same instance again removes the handlers and then adds them back, which leaves exactly one subscription. The old and new values arrive typed as the root event's values, so I need to check that they convert implicitly to TreeNodeComponentCollection(Of T) under the project's Option Strict setting. If not, they need a DirectCast like the one used before SetOwner.

Remove already exists as a public sub. Marking it Implements ITreeNode(Of T).Remove presumably goes with Remove being declared on the interface, which I should confirm. Tests should pin down several things. Each hook fires once per insert or remove on a fresh node. Cancelling in OnChildNodeAdding stops the insert, assuming the collection honours cancellation. After ChildNodesProp is replaced, changes to the old list no longer reach the hooks but changes to the new list do.